When the rider lifts an entity with aim and then switches mode before throwing, the chain goes away but the lifted entity is not released. It can stay attached, hidden or without collision, and chain code may still try to read the gone chain. A mode switch should let a held or lifted entity go cleanly, and the tests should cover this.

Right now removeChain stops each piece's effects and deletes the props, but nothing lets go of what the chain holds. The chain-tip accessor C1AA1 indexes chainPieces at Count - 1, so it throws once the list is empty. Any grab or lift logic that still runs after a mode switch will read it and crash, or it leaves the entity stuck in a half-held state. I prefer to release the hold inside removeChain over guarding C1AA1 against an empty list. That way every path that drops the chain also drops its payload. I call iq to drop a grab, and iv when hr is below 1, meaning the entity is still on the hold. When hr is 0 I set it to 2 so the throw ends. An entity already thrown (hr at 1 or above) keeps flying, which is the edge case I must not break.

In the test I lift one target, switch mode, and require that it ends up with AttachedTo = 0, Visible and Collision within the timeout. Then I switch back and run the existing lift-and-throw flow on a fresh ped. That checks the mode recovers fully. The lift steps become a shared lambda, and the test gets a new name that covers both outcomes.